The code spells the UTC time option as "Utc", unlike the usual all-caps acronym. Every place that checks the option should use the conventional "UTC" spelling instead. Existing saved settings and code that still uses the old spelling must keep working. Date display must not change: license expiry dates, timestamps and log times still follow the chosen UTC or local setting exactly as before.

In this view model, the license rows are built in two places: once when the list is first populated and again when it is rebuilt later. Both check whether CurrentDateTimeKind equals AppDateTimeKind.Utc. If it does, the parsed ExpirationDatetime is converted to universal time; otherwise it is converted to local time. A perpetual license shows "-". The same comparison appears in the object editor, attach, and configurator log view models. I want every one of them to read AppDateTimeKind.UTC.

I will not rename the member outright. Stored options and any callers still using Utc would then break. Instead I add UTC as an alias with the same underlying value and switch the comparisons over. Because the values are equal, the branch logic is unchanged. The persisted option key gets a similar pair of aliases, DateTimeKind and LocalTime, both equal to DateTimeKindType.

One edge case needs a look. With two names sharing one value, calling ToString or serialising by name may produce either spelling. I need to confirm that whatever writes the setting out still round-trips.

A test should pin down three things. First, UTC and Utc compare equal. Second, an expiry date is formatted in UTC when that option is selected and in local time otherwise. Third, perpetual licenses still show "-".